When a study is marked for upload, building the upload record fails with a null reference if the last test in the study has no device packet, or if the device-derived conduction velocity normal limit can't be resolved. The code assumes that the last test always carries device information. A study whose final test lacks it, for example an incomplete or aborted test, should still upload. The normal limit should come from the most recent test that does have device data. If no test has any, CV values should fall back to the raw CV rather than crashing.

Today CopyMemoryMapToStudyUpload reads study[study.Count - 1].PktDevice and passes its FwRevMajor and GetGenDevice to applicationService.GetConductionVelocityNormalLimit. Later, while filling CVLeft and CVRight, it reads currentCvNormalLimit.IsTemperatureCompensationEnabled. The comments say the study is non-empty because MarkStudyForUpload returns early when no test has a valid status. Nothing, though, guarantees that the last test has a PktDevice. If it is null, the call dereferences null before anything is copied. The returned limit is also dereferenced without a check, and a null result would crash the same way.

I'd rather search backward for the last test whose PktDevice is non-null, using LastOrDefault with a predicate. That keeps the rule that the newest device decides the limit, but skips tests that lack device data. Another option is to require a device on the last test and skip the upload if it is missing. That would silently drop studies with valid results, which is worse. LastOrDefault also covers the empty-study case, so the call site no longer depends on that precondition. The comments that described the precondition, in both the summary and MarkStudyForUpload, should be trimmed so they don't claim more than they should.

When no device is found, I won't call GetConductionVelocityNormalLimit and will leave currentCvNormalLimit null. Both CV assignments then need a null check. With no limit, I treat temperature compensation as off and store test.PktSwResults.RawCv. That matches the existing "otherwise RawCv" branch and is the conservative choice. Other uses of currentCvNormalLimit elsewhere in the method, if there are any, still need a look so I know all of them handle null. I'm also assuming GetConductionVelocityNormalLimit can return null, so the guard covers that case too.

Tests should cover several cases. A study whose last test has a null PktDevice but whose earlier test has one should use the earlier device's limit. A study with no devices at all should fill CVLeft and CVRight from RawCv without throwing. A normal study should behave as it did before, choosing compensated or raw CV according to IsTemperatureCompensationEnabled.